The IRC chat integration keeps stale state in two places. After leaving a channel, the channel is still tracked as joined, so later disconnects try to leave it again. The shared list of live connections is also touched from several threads without any coordination. Leaving should keep the joined-channel list accurate, and connect or disconnect-all should not corrupt the shared connection list.

Today `LeaveChannel` calls `connection.Sender.Part` and logs an error if it throws. It then returns true either way and never takes the channel out of `channels`. That is why a later `Disconnect` loops over `channels` and parts channels it already left. I want a successful part to remove `validChannel` from `channels`. A failed part should return false and leave the entry, so callers can tell the difference. One edge case needs a look: `Disconnect` calls `LeaveChannel` while iterating `channels`. If it iterates `channels` directly, removing entries inside that loop would throw. I need to check whether it iterates a copy.

The static `connections` list is added to in the connect path, removed from in `Disconnect`, and enumerated in `DisconnectAll`. These calls can probably come from different threads. The fix is to lock on `connections` around each access. `DisconnectAll` already snapshots the list into `connectionsToDisconect` before disconnecting. So I only need the lock around the copy loop, not around the disconnects, though that would not deadlock, since a C# `lock` is re-entrant on the thread that already holds it when `Disconnect` takes the same lock. A test should check that the channel is dropped after a successful leave and kept after a failed one.